The analog modulation analyzer's export code no longer matches the shared NorviRio data types it now depends on. It still uses the old measurement-mode values (None, BasebandFFT, AM, FM) and the old short unit names (s, Hz, W), so it no longer builds against the current enums. Please bring the header-column and trace export up to date with the current measurement modes and units. Summary modes, which have no demodulation trace, should export no columns. AM time-domain should export the AM trace in percent. FM time-domain should export the FM trace in hertz.

Right now this export class picks its behaviour from `_data.Setup.MeasurementSettings.MeasurementMode()`. For None or BasebandFFT it returns an empty header array. Otherwise it sizes the columns from `AmTrace` when the mode is AM and from `FmTrace` in every other case. The first column is a "Time" column in seconds. The y unit is Percent for AM and Hz otherwise. The trace path uses the same AM test to choose the `FsmSpectrumDOBWrapper` and the destination unit. It then builds a `LevelConverterWrapper` from watts. None of those member names exist in the enums we now compile against. The mode enum has AmSummary, AmTimeDomain, FmSummary and FmTimeDomain. The units are spelled out as Second, Hertz and Watt, as the sibling AMA and full-spectrum files already use them.

The rename is more than cosmetic for the early return. The old "no demodulation trace" modes, None and BasebandFFT, have no counterpart in the new mode set. The modes that really lack a time trace are the two summary modes. So the guard becomes AmSummary or FmSummary, and the existing comment stays accurate. I should not try to map None or BasebandFFT onto something, because the mode mapping elsewhere now only recognises the four AMA modes and throws otherwise.

For the AM and FM choice I compare against AmTimeDomain and let everything else fall through to FM. After the summary guard, that leaves only FmTimeDomain on the FM branch in the header path. The trace path has no summary guard in the lines I'm touching, so a summary mode there would still land on `FmTrace` and Hertz. That matches the old fall-through behaviour, but I should check whether callers can reach it in a summary mode at all. An explicit FmTimeDomain check looks tidier, but it would need its own else. It would also match the way `AmaSpectrum` already branches, but I keep the binary split.

I also need `NorviRio.Generic.Data` in scope for the shared types. That brings in a second `Trace` type, which is probably ambiguous with the one from `CallistoLib.Generic.Data.Spectrum`. I'll alias `Trace` to `NorviRio.Generic.Data.Spectrum.Trace`, the way the other migrated files do, so the local `trace` object resolves to the type the rest of the pipeline expects.

The other changes belong to the same migration. These are the result-enum renames in the AMA resource table, the `SaMeasModeEnum` rename in the full-spectrum `ConvertMode`, where the unimplemented modes are dropped, and `AmaSpectrum`'s units and mode checks. Whatever else still uses `UnitsEnum.Hz`, `S`, `W` or the old mode names needs a search before this builds cleanly.

Tests should cover the following. AmSummary and FmSummary return an empty header array. AmTimeDomain yields one more column than `AmTrace.GetySerieIDsSize()`, with Time in Second and the data columns in Percent. FmTimeDomain sizes from `FmTrace` and uses Hertz. The header check also needs the two-series case, where series are labelled minimum and maximum, and the single-series case, labelled magnitude. On the trace side, the AM time-domain export should read from `AmTrace` and convert from Watt to Percent. The FM export should read from `FmTrace` and convert to Hertz.